The flu rules say the condition passes only to another living human. Nothing yet checks what happens to a colony's last colonist who catches it. That colonist should get over the flu and stay alive, not be killed by a spread step that has no valid target.

I want a regression test for the case where the flu has nobody to spread to. The flu logic probably picks another colonist as the next carrier. With a single survivor, that step could pick the carrier itself or a destroyed colonist, or it could keep the condition alive forever. I can't be sure how the condition code handles this without checking it, so the test has to pin the behaviour from outside. I start a new game and keep only the first colonist. I destroy the rest with destroy() and give the survivor the ConditionFlu type through setCondition.

Then I advance time one second at a time, for up to 400 iterations, and stop early once getCondition() returns null. The test asserts that the condition has cleared and that isDead() is false. Both checks matter. A colonist who stays sick past the bound or dies both mean the spread went wrong. The bound of 400 assumes the flu's natural duration fits inside it, and I still need to confirm that against ConditionFlu.